When an OpcBrowseNodeElement is deserialized, the result has none of its element data. The computer, server, DA and AE element properties all come back unset. A round-trip through serialization should give back the same element contents as the original.

The serialization constructor of OpcBrowseNodeElement takes the (SerializationInfo, StreamingContext) signature. Right now it only checks that info is not null and then returns. Every element property therefore stays at its default after deserialization. Those properties are ComputerElement, ServerElement, DANodeElement, DAPropertyElement, AECategoryElement, AEAttributeElement, AEConditionElement, AESubconditionElement and AENodeElement. The comment says nothing calls the constructor directly, so the formatter is the only caller, and that is exactly the path that loses the data.

The fix is to read each of these back with info.GetValue, using the property name as the key and the property's type, then cast and assign. This only round-trips if the write side (probably GetObjectData) stores them under the same nine names and types, and I still need to check that. GetValue throws if a key is missing, so any mismatch in naming will show up at once. Null values should come back as null without trouble. A test should serialize an instance with a mix of set and null elements, deserialize it, and compare each of the nine properties.